In the after-sales remote log retrieval flow, a log download cancelled from the device side sets the push-patch cancellation state instead of the log-download state. As a result the log download cannot tell that it was cancelled, and patch-push bookkeeping is disturbed by unrelated log activity. Each operation should track only its own cancellation, so cancelling one never affects the other.

In the get-log processing path, when the device reports a cancellation, the code builds a RemoteLog response with RemoteDeviceState set to CancelledByUser and sets _isPushPatchCancelledByDevice before calling JsonRpcHelper.ResponseRemoteLog. It does the same before DeviceCancelLogDownload. Later, when it handles a server-side cancellation or another failure, it checks _isPushPatchCancelledByClient || _isPushPatchCancelledByDevice to decide whether to return quietly. So the log flow reads and writes the patch-push flags. That looks like a copy from the patch-push code. Two things go wrong: a device cancel of a log download leaks into the patch-push state, and a stale patch-push cancel can make the log flow return early for no reason.

The fix is to use the log-specific fields _isGetLogCancelledByDevice and _isGetLogCancelledByClient in all three places. I don't want shared flags, because the two operations can overlap. I still need to check that the get-log fields are declared and that they get reset when a new log request starts. If the client-side log cancel path doesn't set _isGetLogCancelledByClient, the early return won't fire for it. In the same pass I am adding a LoginSource alias for WingInterfaceLibrary.Enum.LoginSource to clear an ambiguous reference. A test should confirm that a device-cancelled log download leaves the patch-push flags untouched and makes the later failure branch return without any error handling.